The achievement serializer reads and writes `AchievementValidationGroup` and `DisplayType` under member names that do not match our TopSeed achievement model. The validation groups should be the tennis conditions, such as winning tournament matches, breaking through a rank, serve speed, saving breakpoints and the event rewards. The display types should be the progress bar, tournaments, rank, staff, surfaces and the rest. Each wire number must map to the correct member so existing achievement data loads into the right conditions and is written back with the same numbers. The serializer also has to build against the enums as they are now defined.

The reader for `AchievementValidationGroup` switches on `wireValue`. It assigns one member for each case from 1 to 37, and any other value goes to `source.ThrowEnumException`. The `DisplayType` pair works the same way over values 1 to 8. The writer emits field header 1 as a Variant and then writes the number matching the member. The reader turns that number back into the member and throws on anything else. The numbers are the contract with stored and shipped data. The member names are only what the C# side sees.

The names in these switches are not the ones our TopSeed achievement model uses. The validation groups are directional and item-style values like UP, DOWNLEFT_ITEM, ANY_GIFT and ANY_MATCH. The display types are Achievement, CommunityBadge, DlcIcon, ItemMatch and similar. The model needs tennis conditions like `WinTournamentMatches`, `ServeSpeed`, `SaveBreakpointInSameSetTop10` and `EventsCollectXRewardFromEvent`. For display it needs `ProgressBar`, `Tournaments`, `BigServe`, `Rank`, `Opponent`, `Staff`, `Trainings` and `Surfaces`. Once the enums declare those members, a serializer naming the old ones either fails to build or pins data to meaningless names.

I will keep every case number exactly where it is and change only the member each number maps to. Wire value 1 becomes `WinTournamentMatches`, and so on through 37 as `EventsCollectXRewardFromEvent`. For display types, 1 through 8 become `ProgressBar` through `Surfaces`. Renumbering would quietly reinterpret every saved achievement, so that is out. The sibling writer for `AchievementType` uses another form, `WriteInt32((int)member)`. I am not switching these methods to a bare cast either way. The explicit switch with `ThrowEnumException` in the reader makes an unknown number fail loudly instead of producing an undeclared enum value. That check matters more than brevity here.

The order of the new names has to match the numeric values the enum declarations give them, or the reader and the enum will disagree. I need to check each declared value against its case. That matters most where names are close, such as `WinAllTournamentIds` against `WinAllTournamentIdsInTheSameYear`, `WinTournamentOnSurfaceType` against `WinMatchesOnSurfaceType`, and the pairs with and without Top10. Zero is not a case in either reader and still goes to the exception path, and so does anything above the last case. Whether the enums declare a zero or default member, and how the writers treat it, needs a look. The `DisplayType` writer here writes its field header before its switch. The `AchievementValidationGroup` writer is probably elsewhere in the same file. It must use the same name-to-number mapping as this reader.

Other pieces move with this. The enum definitions for `AchievementValidationGroup` and `DisplayType` under `LorriTra.DataModel.TopSeedAchievement` must declare these members with the matching values. The other serializer code for the achievement record is being brought in line the same way. There, `AchievementType` now uses Incremental, DailyChallenge and ShortLived, and `AchievementFamily` uses NoFamily as its default. Any gameplay code that switches on the old names also has to be updated, and I should search for it.

A test should round-trip every member of both enums through the writer and reader and check that each comes back unchanged with the expected number. That covers 1 to 37 and 1 to 8. It should decode a few raw numbers and assert the specific member, for example 4 to `ServeSpeed` and 8 to `Surfaces`, so a shifted mapping is caught. It should also check that 0 and one past the top value raise the enum exception.